The counting-by-tens section manager wraps every `Object.Instantiate` call in an `as GameObject` cast, even though each call already passes a `GameObject` and the engine's generic overload hands back the same type. The casts are noise that IDEs and analyzers flag as redundant, and they suggest a conversion that could fail when none can. I want these casts gone throughout the class so it reads cleanly and raises no warnings. Gameplay must not change: the cannon, number line, bomb, balloon, squares, arrows and number labels should spawn and animate exactly as they do now.

Throughout this manager, objects are cloned with `Object.Instantiate (...) as GameObject`. The argument is always a `GameObject`. Sometimes it is a child looked up on `Section4_Prefab` through `transform.Find (...).gameObject`, such as "Cannon", "NumberLine", "Bomb", "Balloon", "Square", "Arrow" or "Ground". Sometimes it is a clone made earlier in the same routine, such as `numGo`, `textGo`, `tens_Go` or `go`. The result goes either into a field like `cannonGo`, `bombGo`, `numBorderGo` or `groundGo`, or into a local declared as `GameObject`.

The cast is left over from the non-generic API, which returned a plain `Object`. When the original is typed `GameObject`, C# overload resolution picks the generic `Instantiate<T>(T original)` and infers `T` as `GameObject`. The call already returns a `GameObject`, so `as GameObject` converts nothing and can never produce null on its own. That holds only if the engine version the project builds against has the generic overload. I expect it does, given the generic `GetComponent<TextMesh> ()` and `LoadAsset<Sprite>` calls elsewhere in the file, but a compile will settle it.

I am dropping the cast at each call site and leaving everything else alone. I could switch to the explicit `Instantiate<GameObject> (...)` form, but that only repeats a type the compiler already infers and adds clutter of its own. I could move the repeated `Section4_Prefab.transform.Find (name).gameObject` lookups into a helper, but that is a separate refactor. It would also change more lines than the warning calls for. Positions, parenting, colours, text, scales and iTween calls on the clones all stay exactly as they are.

The edge cases are narrow. If `transform.Find` returns null, the code throws on `.gameObject` before `Instantiate` runs, both before and after this change, so removing the cast does not hide a failure that used to surface. For the clones made from clones (`textGo` from `numGo`, `tens_Go` from `textGo`, `chineseGo` from `tens_Go` or `textGo`, `go1` from `go`, `AddnumGo` from `numGo`), the source variables are all `GameObject`. The inferred type is therefore unchanged. The fields receiving the results are presumably declared as `GameObject`; if any were declared more loosely, the assignment still compiles. I still want to check those declarations so nothing relies on a wider type.

No other file needs to change, since the public surface of the class stays the same. Other managers that derive from `SectionManager` probably use the same pattern. That cleanup belongs in its own pass, and I won't assume they do without looking.

Verification means the project compiles against the target engine version with no new errors and the redundant-cast warnings in this class are gone. Behaviour should then match a run before the change. Playing level 0 and a later level of this section should show the cannon, number line with its copied "Num" labels, half-transparent bomb, ground, number border and square bundles laid out as before. The balloon path should show the "+" labels found under "i/Add", the arrows and the final sum in the balloon's "Middle" node in the same places. There is no logic to assert beyond that. A simple play-mode smoke test that builds each level and checks the expected children exist under the "Parent" object would be enough to lock it in.